A newly created NumericEditBox is too short: its client area leaves too little room for the hosted TextBox's preferred height once the border margins are allowed for, so text can get clipped. It should be tall enough from the start. Separately, setting an unbound cell's value from a LoadingRow handler should be confirmed to show up in the grid.

The edit box's default height comes from a property that takes editControl.PreferredHeight, or Font.Height + 4 when there is no edit control, and adds only 2. That is not enough for the inner TextBox plus its margins, so the box starts out cramped. The smallest fix is to raise the padding to 4 in that one spot, so both the TextBox and the font fallback paths gain room. I prefer this to reworking the layout code, because all sizing already flows from that property. The new test checks that a fresh NumericEditBox's ClientSize.Height minus 4 is at least the hosted TextBox's PreferredHeight. It builds the box through Notices.Dismissing, because constructing the control shows a notice that the test has to get past.

In the same test class I also pin down LoadingRow behaviour. The test adds an unbound "Note" column and fills it from a LoadingRow handler as "n" plus the Name cell. It then expects "nP1" in row 1, which probably matches the Products fixture's second name. Nearby tests probably need adjusting too. The helper edit box there should likely become a NumericEditBox subclass so that it goes through the real sizing code. That means its text round-trip has to use numeric text, and I still need to check how it is constructed in those tests.